Several scripts write constant float values as integer literals with explicit (float) casts, such as (float)0 and (float)3. This makes simple positions, distances and volumes harder to read. These constants should be written as ordinary float literals, and behaviour must stay exactly the same.

In StatsPlayer, the fire shield offset is built as new Vector3((float)0, -0.256f, (float)3). That is the shield being pushed 3 units forward on z and a little lower before it is parented to the hero. The casts turn integer literals into the exact values 0f and 3f, so the only problem is noise. Next to -0.256f the mixed style reads badly. I'll write 0f and 3f instead. The compiled constants don't change, so the shield's placement, its parenting and the six-second timer that follows are all unaffected.

The same cleanup is going through DungeonGenerator, TimeSotm, PNJSkills, Music and Crafting. I'm only touching casts applied to literal numbers. Casts on integer expressions such as (float)(x * 10) or (float)marge stay, because there the conversion does real work. There's nothing new to test. Any existing check that the shield ends up offset by (0, -0.256, 3) from where it spawned should still pass unchanged.